Reviving a fallen adventurer with the revive button goes wrong when the revive has more than one item cost. The player can be charged for only some of the costs and the adventurer still comes back. A revive should happen only when every listed cost can be paid. If any is short, nothing should be spent and the adventurer should stay dead.

The `Redo_btn` listener in `Dearis_script` walks `ReItems` once and handles each entry on its own. Every affordable entry deducts its cost, adds 1 to `armyData[risker.ID]`, removes the ID from `DeathRis` and calls `Destroy`. An unaffordable entry only enqueues a "数量不足" tip. Since `Destroy` is deferred to the end of the frame, the loop keeps going. So a partly affordable revive charges some items and still revives, and a fully affordable one with several costs probably adds to `armyData` once per entry.

I'll check every cost first, enqueue a tip for each shortfall, and return without touching any data if any cost is short. Only after that do I deduct all costs and then revive and destroy once. The float-to-int cast on the cost stays as it is. In the test, I'll give item "4" a count of 1 and press redo. That count must stay 1 and "2" must remain in `DeathRis`. The later die expectation for item "4" then moves from 1 to 2.